Upgrading the sniper from level 3 to level 4 goes the wrong way: the difficulty value for level 4 comes out higher than for level 3, so the upgrade undoes part of the previous one. Each sniper level should step steadily toward the next.

sniperDifficulties is a chain of conditions on PlayerPrefs.GetInt("sniper"). It divides Level_Selection.currentDifficulty by 1, 1.5, 1.75, 3.5, 3, 4, and then 5 for any other value. Levels 3 and 4 are out of order. Level 3 divides by 3.5 and level 4 by only 3, so level 4 gets the larger result. Every other step shrinks the value, so this is almost certainly a swap and not a deliberate dip. I want the divisors to rise steadily: 1, 1.5, 1.75, 3, 3.5, 4, 5.

The smallest fix is to swap the two divisors in place. Keeping the chain, rather than rewriting it as a table, avoids touching the other levels and the catch-all /5. The rifle steps that follow use their own divisors. A test should check, for a fixed currentDifficulty, that sniper level 3 gives difficulty / 3, level 4 gives difficulty / 3.5, and the results never increase from level 0 upward.